The camera application tool's settings dialog only lets the user change the number of parallel processes. To change the network adapter, switch the LIMITED NIC mode, or point the tool at the folder holding the firmware (.ext) files, the user has to edit the settings file or restart and pick the adapter again. The settings dialog should offer all of these, each filled in with its current value. For the chosen adapter it should show the MAC and IPv4 address, and it should let the user browse for the firmware folder.

Today the Option form holds one tab. Inside the tabDisplay control, tabPage1 carries the cmbNum combo for the parallel process count. The form has a parameterless constructor and one that takes a TreeView. The only value a caller can read back is ProcessNumber, which returns cmbNum's raw internal value without a range check. The adapter choice, the LIMITED NIC flag and the firmware folder live elsewhere: in the settings XML under names such as "LimitedNIC", and in the startup adapter-selection dialog. None of them can be changed from this menu.

I plan to add two tabs to the same tab control rather than open separate dialogs. The second tab holds the network settings: a ComboBoxExt listing the adapters, two labels for the MAC and IPv4 address, and a LIMITED NIC check box. The third tab holds a label, a text box for the firmware folder, and a reference button that opens a FolderBrowserDialog seeded with the current text. I will add captions as new eWordID entries read through CmnForm.GetWord, matching how the form already localises its text. That is also why I need the AcProtocol using for the address conversion helpers.

To show current values, a new constructor takes the process count, the XmlCtrl and the current limitedNic flag, and chains to this() so the designer setup still runs. It reads the folder from the XML node "FirmFolderPath" through GetXmlText2. It fills the adapter list from Network.GetNetworkCardInfo and uses each entry's position in the array as the combo's internal value. This matters because the startup code now converts the adapter dialog's own NicNo into a list position with Array.FindIndex before it stores UseNicNo. This form's NicNo therefore has to speak in positions as well, so the caller can hand UseNicNo straight in and take it straight back. The LIMITED NIC check box is seeded from the caller's flag. The startup code now maps "1" to true and "0" to false, so the check box and the file agree.

For edge cases: when no adapter exists, nothing is selected and NicNo reads -1, and the selection-changed handler returns early on a negative internal value instead of indexing the array. The NicNo setter falls back to the first item when SetInternalVal rejects a value that is not in the list, but only if the list has items. The loop reads m_NetworkCardInfo.Length, which assumes GetNetworkCardInfo always fills an array even when it finds no card. I still need to confirm that against its error paths.

Beyond the form, the caller has to build the dialog with the new constructor, read ProcessNum, NicNo, LimitedNIC and FirmFolderPath after OK, and write them back to the XML and to SharedInstance. I will add a method that opens the dialog straight on the folder tab. That is probably for when the firmware folder is missing, and the call sites still need a look. The designer code needs SuspendLayout and ResumeLayout calls for both new pages.

A test should check several things. NicNo returns -1 with an empty adapter list. Setting an out-of-range NicNo selects the first adapter. Picking an adapter updates both address labels. FirmFolderPath returns what the XML held when nothing was edited. LimitedNIC mirrors the flag passed in. ProcessNum equals ProcessNumber.